The sample-ID generator and the CSV import/export helpers in this services class are hard to read. Locals carry names like p0, p1, s, p and obj. The variable holding the text encoding is called lang, and the StreamReader in the import path is named sw as if it were a writer. The width calculation also has a cast that does nothing. I'd like the names to say what the values are, so the ID-padding logic and the GBK/ANSI encoding choice are clear to the next person. Generated IDs, file encoding and CSV content must not change at all.

The ID generator splits startSampleId with a regex into a prefix and a trailing run of digits, held in p0 and p1. If there are no digits, it starts counting at 1. It works out a width from the longer of the original digit string and the last number in the range, then pads each number to that width and adds the prefix back. The comments above it describe "prefix" and "digits", but the code says p0 and p1, so a reader has to map one to the other by hand. I will rename them prefix and digits so the code matches its comments.

The width line wraps Math.Max in an (int) cast. Both arguments are already ints, digits.Length and the Length of a string, so the int overload is chosen and the cast does nothing. It suggests a BigInteger or long might be involved, and that misleads the reader. I will drop it. The result is the same int, so the padding for "S098" with 3 samples still comes out as S098, S099, S100, and "S9" with 2 still gives S09 and S10.

In the three CSV helpers, the local that holds System.Text.Encoding.Default, or GBK when I18nHelper.IsChinese() is true, is called lang. It holds an encoding, not a language. That matters, because the comment says import and export must make the same choice so files round-trip. Calling it encoding in all three places makes the match easy to check. In GetSamplesFromCsv the StreamReader is named sw, the same name the writers use, so I will call it sr and pass sr to CsvReader. The loop variables get clearer names too: s and p in the sample export become sample and column, and obj in the DataRowView export becomes value.

I considered moving the repeated encoding selection into a shared helper, since the same five lines appear three times. That would be a real structural change. Helpers named after encodings belong in their own small change, and I want this one to stay a pure rename with nothing for a reviewer to re-verify beyond names. So I leave the three copies in place, renamed the same way, so that a later extraction is easy.

None of these names leave their method. They are all locals or loop variables, so no callers need updating and public signatures stay the same. I still need to check that no lambda or nested scope in the parts of the methods I am not editing already uses sample, column, value, encoding or sr. A clash there would either fail to compile or silently capture the wrong variable. The compiler catches most of these, but I will check the spots where shadowing would be legal.

Tests should pin down behaviour so the rename is proven neutral. For the generator, I want cases for a plain numeric suffix, a carry that grows the width ("S098" with 3, "S9" with 2), leading zeros that are kept, and an ID with no digits, which starts at 1. For the CSV paths, a round-trip test should write samples with non-ASCII text and read them back through GetSamplesFromCsv. It should run under both the Chinese and non-Chinese setting from I18nHelper, so the encoding choice stays the same on both sides. The row-export path should produce the same cell strings from Convert.ToString, including nulls.